The disk expansion endpoints build their error responses from bare numeric HTTP status codes: 404, 400, 409, 500 and 503 are written inline wherever a request is refused or fails. Scanning the handlers, it takes a moment to match each number to its meaning, and the style drifts from the rest of the API surface, including the IP expansion endpoints, which get the same cleanup. I want every status in these handlers expressed by name. Every response must stay the same: the same status, the same error code and the same message, so clients notice nothing.

Apart from the `requireLicense` denial, every failure path in these handlers goes through the private `Error` helper with a raw integer first argument. The preview/submit handler returns 404 for `VM_NOT_FOUND` and 400 for `REQUEST_INVALID`, `CONFIRM_VM_MISMATCH` and `IDEMPOTENCY_KEY_REQUIRED`. It returns 500 for `DISK_PAYLOAD_PERSIST_FAILED`, 409 when it catches an `AgentConflictException`, and 503 for `DISK_PRECHECK_UNAVAILABLE`. The retry/reconcile handler uses the same 404 and 400 values and returns 409 from its reconciliation catch. The status GET returns 404. The `Accepted` helper returns 409 for `IDEMPOTENCY_BODY_MISMATCH`. All of this works. The numbers are just magic values scattered through long lambdas.

The fix I'm choosing is to use ASP.NET Core's `StatusCodes` constants at each call site: `Status400BadRequest`, `Status404NotFound`, `Status409Conflict`, `Status500InternalServerError` and `Status503ServiceUnavailable`. These are `const int` fields with exactly the values written today, so `Error` keeps its signature and the compiled behaviour should be identical. I considered two other routes the code invites. One is private constants at the top of the class. The other is wrapping each status in its own helper, such as a `NotFound(code, message)`. Both add vocabulary that every endpoint file would have to repeat or share. The framework constants are already the common language, and the IP expansion endpoints' `Failure` helper calls are being switched to the same constants in the same pass, so the two files read alike.

I need to keep the scope tight. Only the first argument to `Error` changes. Error codes, messages, the ordering of the checks and the surrounding control flow all stay as they are. That includes the confirm-VM check in the retry path, whose `&&`/`||` precedence its comment describes. In the reconciliation catch, the conditional that picks between `conflict.Code` and `DISK_RECONCILIATION_REQUIRED` stays intact, and only the leading 409 becomes `Status409Conflict`. The 500 path inside the payload-persist failure also keeps its preceding `repo.FailAsync` call untouched. The `Results.Json` success branch of `Accepted` isn't part of this.

One thing to confirm is that `StatusCodes` resolves in this file. It lives in `Microsoft.AspNetCore.Http`. That namespace is probably already available through implicit usings or an existing import, since the file uses `Results` and `HttpContext`-style access. If the build complains, I'll add the using rather than qualify every reference.

I'll be careful to map each literal to the right constant. The trap would be pasting `Status400BadRequest` where a 409 or 503 belongs. I'll go through every `Error(` call in the file so no bare integer is left behind and no value changes. The same check applies to the `Failure` calls in the IP expansion file.

A test should pin the wire contract rather than the source form. For each path it should check the status and error code together: missing VM gives 404 `VM_NOT_FOUND`. Confirm mismatch gives 400 `CONFIRM_VM_MISMATCH`. A bad or short Idempotency-Key on submit gives 400 `IDEMPOTENCY_KEY_REQUIRED`. A reused key with a different body gives 409 `IDEMPOTENCY_BODY_MISMATCH`. An agent conflict gives 409 with the exception's code. A precheck failure gives 503 `DISK_PRECHECK_UNAVAILABLE`. Any existing endpoint tests that assert these statuses should pass without edits. If one needs changing, I've altered behaviour by mistake.